Several timer and layout calculations carry redundant numeric casts, such as an explicit float cast on a value that is then divided by a float literal. This clutters the code and draws analyzer warnings. The casts should go, with every displayed hour count and screen offset unchanged.

In PointGoalStatusModalManager, both the "next rewards goal" branch and the "You have …" branch compute hoursRemaining as Mathf.FloorToInt((float)timerMinutesRemaining / 60f). Because 60f is already a float, C# promotes the other operand anyway, so the explicit cast does nothing. I expect timerMinutesRemaining is an integer type. I should confirm that, because if it were a double, dropping the cast would produce a double that Mathf.FloorToInt will not accept. The same pattern appears in three places in PointGoalGameResultModalManager, so I'll clean those up too.

ScoreCounter's screenAspect needs more care. Screen.width and Screen.height are both ints, so one cast has to stay or the division becomes integer division and breaks the aspect-based offset. I'll drop only the cast on the divisor. Nothing here should change behaviour. A test should pin down the flooring, where 119 minutes gives 1 hour and 120 gives 2, and check that non-integral aspect ratios such as 1.33 still come through.